In the date-entry custom control, the key handler detects Backspace by comparing against the magic number 8. The error MessageBox call also wraps already-string values in redundant casts. Clean these up so the intent is readable, without changing behaviour.

In the key handling code, with m_bHandled set to false, the check for Backspace compares e.KeyValue to the literal 8 and returns early. That works, but a reader has to know that 8 is Backspace, and the comment above it has to do the explaining. Comparing e.KeyCode to Keys.Back says the same thing in the code. For Backspace, KeyCode and KeyValue map to the same key, so the early return should fire in the same cases. The existing comment can stay. A test should confirm that pressing Backspace still leaves the handler early and that other keys still fall through.

The validation failure path calls MessageBox.Show with casts to string on the conditional message and on activeCaption. Both are probably already strings (activeCaption takes myForm.Text), so the casts add noise. I'll drop them and keep the arguments, buttons and icon. Resetting Text to Mindate and calling this.Focus() afterwards stays as it is.